The offerwall in the IAP shop opens and closes, but completing an offer on it gives the player nothing. Credits earned on the wall should be paid out as coins, and the completion should be reported to analytics so offerwall revenue can be tracked.

Today SuperSonicHelper subscribes only to the interstitial events (and whatever else it already wires), not to any of the offerwall callbacks. The wall can be shown, and the existing test only checks the "shown and closed, no offer completed" path and that coins stay the same. Since nothing listens for onOfferwallAdCreditedEvent, any credits the SDK reports are simply dropped. I'll subscribe handlers for the full offerwall lifecycle (init success and fail, opened, show fail, ad credited, credits fail, closed) next to the interstitial ones, and unsubscribe them in the matching else branch so nothing is left attached when the helper is disabled.

The credited handler should add the credits to PlayerData.coins and fire an AppsFlyer rich event, probably named af_offer_completed. A credit that arrives while the wall is closed, or the same credit reported twice, still needs a look. The test extends the existing case. It runs some frames so the earlier show has settled, queues a 250-credit completion through the test offerwall stub, clicks OfferWall again, and then asserts that coins rose by exactly 250 and that the AppsFlyer event was logged.